The game's test data should let the store screen be driven from end to end like a player would. Today the test catalog wires real-money products by swapping in a freshly built product-id object with no per-platform ids. That probably leaves those items in a state the store UI and purchase code do not expect. Double coins is also set up as a real-money item, and skip mission points at mission set 0. I want every coin-priced kind of item, double coins and skip mission included, to be buyable with coins in the store. Master and the coin packs should stay real-money items showing their IAP button, so the whole store flow can be tested.

In the test catalog, real-money items are built by passing `"_iapId", Iap(...)` into `Item<T>`. The current `Iap(string id)` builds a brand-new `StoreItemData.IapId` through `Build.Data`, with `_defaultId` set and `_platformIds` explicitly null, and that object replaces whatever the item already held in `_iapId`. Items very likely come with their own identification object, exposed as `IapIdentification`. Throwing it away for one with a null platform-id list is probably what trips up code that reads platform ids while the list item is set up or a purchase starts. I'd rather keep the item's own object and only set its default product id.

So I'll turn the helper into a static generic `Iap<T>(T item, string productId) where T : StoreItemData`. It calls `Build.Set` on `item.IapIdentification` for `_defaultId` and returns the item, so it wraps the `Item<T>(...)` call in place. Master and both coin packs keep their names, prices of 0 and fields, and gain their product ids this way. I could have kept a factory that fills `_platformIds` with an empty collection. But that still means copying the field layout of a type the data doesn't own, and any other default on that object would still be lost. Changing the existing instance avoids both. The method needs no instance state, so it can be static, and a short summary comment says what it means.

Double coins stops being an IAP item and gets a coin price of 10000, so the coin-buying test can cover it together with head start, magnet upgrades, revives and Jumper. Skip mission's `_missionSetIndex` goes from 0 to 1. I infer 1 is the set the purchase should act on, but I want to check how `StoreItemSkipMission` uses the index before relying on that. The upgrade item is being changed alongside this so its cost lookup clamps to the last entry of `_costPerLevel`. That way a maxed upgrade such as magnet doesn't index past the list while the store redraws. And `ListItem` builds the preview anchor once, so the preview variant can hang a click handler on it.

Tests should check that the store opens from home with the coin label and the five categories in order. They should check head start's price and owned count, Sprinter's friends text, an `IapBuyButton` on Master, and going back. A second test should buy each coin item, check the balance, the label, the purchase sound and the bought-item event, and confirm magnet's buy button goes away at max level. Errors should stay empty throughout.